Our GUI screens write the 1920×1080 layout grid straight into their code as bare numbers. Examples are 960 and 540 for screen centre, and 1920 and 1080 for full-screen boxes and cloud spawn ranges. The same values repeat in this screen with the clouds and the mouse arrows, in the leaderboard, the splash and logo screens, and the base menu. It is hard to tell which 960s mean "centre of the native canvas" and which are coincidences. Any change to the reference grid would mean hunting every copy. Please make these screens name the native dimensions and centre from one shared definition, with layout exactly unchanged.

In this screen the native 1080p grid appears as raw literals in several places. The description panel's X is set to 960. The up and down mouse arrows sit at X 960. The left and right arrows sit at Y 540, with X values of 50 and 1870. The fade box is sized 1920 by 1080. Initial clouds get an X from RandomFloat(0, 1920f) and a Y of 1080 / (i + 1). Respawned clouds get a Y from RandomFloat(0f, 1080f). Each of these means either "native centre" or "native screen extent". The others are offsets that happen to be nearby, like the arrow Y of 50 and 1030, the 1870, and the panel at 1900, 20.

GUIConstants already holds grid-level values such as NATIVE_TITLE_SAFE_AREA. I'll put the native width, height and centre there and reference them everywhere, rather than declaring local constants per screen. A per-screen constant would only move the duplication around. Only the literals that truly mean the canvas centre or extent get replaced. Edge offsets like 50, 1030, 1870 and the -200 description offset stay as they are. They're positional tuning, and naming them now would invite wrong generalisation.

The type of each constant needs care. NATIVE_SCREEN_HEIGHT / (i + 1) must keep its current behaviour. Today 1080 / (i + 1) is integer division, so the constant should be an integer. Then the cloud rows keep landing on the same truncated values. An int also fits setSize(int, int) on the boxes. RandomFloat takes floats, so an int constant converts implicitly and the random ranges stay the same. The base menu in another file uses a Vector2 centre, so a Vector2 constant alongside the scalar X and Y is worth having. For the centre X and Y, I'll check whether any call site needs float arithmetic. In updateLocation, pos.X is assigned directly, which works with either type.

I need to keep the scaling paths intact. The respawned cloud still goes through scaleForResolution after its location is set. The base menu's getScaledLocation call keeps feeding native-grid coordinates. The menu's size comment notes that the 1920x1080 size doesn't scale. Swapping literals for equal constants changes none of that, as long as the values are exactly 1920, 1080, 960 and 540.

The same sweep covers the leaderboard select screen, the logo/start screen with START_LOCATION and LOGO_LOCATION, the loading screen's progress bar and backdrop, and the menu base. In the menu base the title and exit offsets of 100 also become named constants. One title-safe-area line there also subtracts 100 for the gamepad location. I'll look at whether it should share the exit-button offset or stay as is. I'll also grep the GUI folder for remaining 960/540/1920/1080 literals in other screens.

No behaviour should change, so a test can pin the values themselves. The width and height constants should equal 1920 and 1080, and the centre should equal their halves. Arrow and box positions on this screen, and the first few cloud Y values (1080, 540, 360, ...), should match what the literals produced. A quick visual pass at a non-native resolution would confirm the arrows and the fade box still cover and centre correctly.